The visitor controller still uses the old blacklist visitor-type value and the old full-size-versus-thumbnail option on the gallery's image-bytes call. Both have been reworked across the project. The controller should use the current blacklist type and the current gallery option so that it builds again. Its behaviour must stay as it is: blacklisted visitors keep their type and cannot get access, and visit listings return the full-size photo.

The controller makes two checks against `VisitanteTipoType.BLACKLIST`. When a visitor is edited, it leaves `visitante_tipo_id` untouched if the visitor is blacklisted. When access is registered, it throws "Não é possível registrar acesso para um visitante na lista negra". The blacklist value now lives in the customized visitor-type enum, so both comparisons have to point there. If only one moved, the two paths would disagree about who counts as blacklisted. The cast to int stays, because the stored id is compared as an int. I should still check that the new enum's numeric value matches what existing rows hold.

The visit listing builds `Foto` with `GetImageBytes(..., thumbnail: false)`, which asks for the full image. The gallery API has probably been reworked: callers elsewhere now pass an extra boolean to `GetImagePath` and two more arguments to `AddOrUpdate`. The named flag now expresses the same choice the other way round, so I pass the option that asks for the original image. A plain rename would quietly switch the listing to thumbnails. Tests should cover three things. A blacklisted visitor cannot register access. Editing a blacklisted visitor does not overwrite their type. The listing's `Foto` still decodes to the full-size image bytes.